The uniform-scale check on a transform matrix gives wrong answers once the rotation about Z reaches or passes a quarter turn, or when the Z scale is negative. A rotated, uniformly scaled transform should be recognised as uniform at any angle, consistent with the sibling check elsewhere.

Right now the method gets the Z rotation with Math.Atan(numArray[4] / numArray[0]). That folds every angle into ±90° and loses the quadrant. It then divides numArray[0] and numArray[5] by the cosine. At a half turn the cosine is about 1, so the X and Y scales come out as -s while numArray[10] is +s, and the check fails. Near a quarter turn, numArray[0] is close to zero and the division by a near-zero cosine falls apart. A negative uniform scale adds a further sign ambiguity. The matching code in the other file already switched to Atan2 with a signZ correction, but it still divided by the cosine, so it had the same quarter-turn weakness.

Fixing only the Atan call would still leave that division in place. So I rotate the matrix back instead. X scale becomes numArray[0]·cos + numArray[4]·sin, and Y scale becomes numArray[5]·cos − numArray[1]·sin. There is no division, and it works at every angle. Multiplying both atan arguments by signZ makes a negative uniform scale come out as −s, which matches numArray[10]. I apply the same change in both places so they agree. Tests should cover uniform scale at 0°, 90°, 180°, −90° and an oblique angle, a negative uniform scale, and a non-uniform scale that must still return false.